Scrolling the mouse wheel inside this view behaves inconsistently. Depending on which element inside the scroll viewer is under the pointer, the wheel scrolls an inner element, scrolls twice, or does not scroll the viewer as expected. One wheel notch should scroll the viewer exactly once, wherever the pointer is inside it.

`ScrollViewer_PreviewMouseWheel` builds a fresh `MouseWheelEventArgs` with the original device, timestamp and delta. It sets `RoutedEvent` to `MouseWheelEvent` and `Source` to the sender, and probably raises it from the viewer. It never marks the original preview event handled, though. So the original wheel event keeps routing down to whatever element is under the mouse. An inner scrollable child such as the grid can act on it, and then the re-raised copy acts again. The result depends on the element under the pointer. The existing comment assumes the ScrollViewer swallows the event anyway, which does not cover this double path.

My fix is to set `e.Handled = true` before re-raising. Only the synthesized event then does the scrolling, and it starts from the viewer itself. I could instead track which children can scroll, but that is fragile. Handling the preview event is the simplest way to get one outcome per notch. I will also rewrite the comment to match. A test should check that one wheel notch over an inner grid and over plain content moves the viewer by the same single step, and that the inner grid does not scroll on its own.